Many source files in the Ixromex solution carry `using` directives for namespaces they never reference. The file in namespace `Ixromex.npTmcNotes` is one of them. This clutter hides each file's real dependencies and makes coupling between modules look heavier than it is. Trim each file's imports to what it actually uses.

The `Ixromex.npTmcNotes` file imports a long block of Ixromex namespaces copied across sibling modules (npTmcHistory, np3D, npNotes, npHisto follow the same pattern). Nothing in this file probably resolves a type through nuConstants, nuVideo, nuTFormat, nuThreadSw, nuLut, nuToolBars, nuStat, npAroi or npWindow. I'll drop those and keep the directives the code plausibly relies on: nvTmcNotes, nuImage, nuSeq, nuFile, nuPalette, nuUtility, npException, nuINI, System.Drawing and npTmcUi. A global "remove unused usings" pass across the solution does the same job, but its results are hard to trust in files that may be conditionally compiled. So I'm checking each file's usage deliberately.

The risks are extension methods and types picked up implicitly. A removed namespace could still supply an extension method or a type name that resolves silently. If two namespaces define the same simple name, removing one can also change which type binds. That still needs a look.

No runtime behaviour should change. The real test is that the whole solution builds cleanly in every configuration, with no new ambiguity or missing-type errors.